The summary result object for a summary definition publicly exposes both a raw calculated value and its formatted display text. Only the display text seems to be used. The extra public property, its backing state and its change notification add API surface that we would have to document and support. They also raise a property-changed event on every refresh that probably nobody listens to. The summary result should expose only its display text. That text, its lazy recalculation, and its refresh notification should behave exactly as they do today.

Today the summary result keeps a `_value` field next to `_displayText`. `Calculate` resets `_value` to null. When there is a calculator, a source field and records, it aggregates each record's converted cell value and stores `calculator.EndCalculation( this )` in `_value`. It then calls `FormatValue`, which reads `this._value` and passes it into `string.Format` together with the calculator's display name. The public `Value` getter calls `VerifyCalculated` and returns the field. `Refresh` marks the result dirty and raises property-changed for both "Value" and "DisplayText".

The raw value is only really needed for the moment it takes to format it. Keeping it as a field and exposing it turns an intermediate result into public contract. I want `Value` gone. Keeping the private field with no reader would just leave stale state lying around. Making the property internal would keep the same state for no consumer. The cleaner shape is to hold the result in a local inside `Calculate` and pass it to `FormatValue` as a parameter. The formatting then depends only on its arguments, not on instance state.

The edge cases need to come out the same. With no calculator, `FormatValue` still returns null before touching the value. With a calculator but no source field or no records, the local stays null and is formatted just as the null field was, so the display text should not change. The culture and format lookups on the field are untouched. So are dirty tracking and the DataVersion check.

Other pieces must follow. The class summary and remarks speak of "its value and its display text" and say "the value is calculated", so they need rewording. The `Refresh` doc references `Value` and should mention only `DisplayText`. The "Value" notification in `Refresh` goes away with the property. I still need to look for templates, styles or bindings that point at the summary result's `Value`. A binding would fail silently rather than at compile time, so this search matters. This is probably part of a broader trim of unused members across the data presenter, so I should check those call sites as well.

A test should pin down four things. `DisplayText` is computed lazily and matches the formatted aggregate for a known calculator and set of records. After `Refresh`, exactly one property-changed notification, for "DisplayText", is raised and the next read recalculates. A result whose definition has no calculator reports null display text. A calculator with no source field still formats a null value with the calculator's display name, as before.